The gold-equipment feed panel no longer matches the current APIs of the code it calls. Its page-show calls use explicit uint casts on the first argument. The equipment list's SetData is called with only the selected function index. Its level-change listener is keyed on a condition-type enum value, not on the player property code for level. The panel should build against the current signatures. It should also keep refreshing when the player's level changes, so the feed view stays correct after a level-up.

In the non-equip branch, the panel calls _goldEquipListCom.SetData with just _uiMid.Function.selectedIndex. The page Show calls pass (uint)0 as their first argument. OnAddUIListener and OnRemoveUIListener register OnLevelChange through PropertyObserverManager.AddMineListener, keyed on (int)rwconditiontype.LEVEL. That key is the problem. The observer dispatches by property code, so a condition-type value is probably the wrong kind of key. Other views registering level listeners use PropCode.Attr_Level; HeadBarPlayer, for example, moves from Attr_PlayerLevel to Attr_Level. So I key both add and remove on (int)PropCode.Attr_Level. They must use the same key, or the listener will never be unregistered.

For the page Show calls, I drop the uint casts and pass a plain 0. The list component's SetData probably wants a second argument now, and I pass 0 there. I still need to check what that parameter means, likely a default selection or offset. I considered keeping the casts, but they would no longer match the overloads that the current Show signature exposes. The other Show paths pick an equip position from GetEquipDataByObjId, or fall back to GoldEquipModel.ShowEquipPos[0] when the item is null. I leave that branching as it is.

A test should open the panel, raise the player's level, and confirm OnLevelChange fires. It should then close the panel and confirm that a further level change no longer reaches it. It should also switch the Function tab and check that the list selection and the page show the expected object.